Several Ukrainian strings are missing: the not-enough-flasks dialog, store prompts and the level 10 boss lines. Players see raw keys instead of text. The three French level 1 guide lines are duplicated or left in English. All of these should show proper translations.

When a key has no translation, I18n.GetText returns the key itself; the existing "noSuchKey" assertion relies on this. So under uk-UA the flask and store dialog keys (notEnoughFlasks, needMoreFlasks, buyInStoreText, notNow, goToStore) and lvl10Boss0 to lvl10Boss2 probably come back as bare identifiers. The French entries for lvl1Guide0 to lvl1Guide2 need checking too. They look copied from English, or copied from one another. The fix belongs in the translation data, which still needs a look. The lookup code itself is fine.

In MenuTests I'll extend the existing culture-switching test. Under uk-UA, each of those keys must not come back as itself. For the guides, I read them under en-US and then fr-FR. The three French texts must all be distinct, and none may match an English one. A plain "not the key" check would miss a line copied from English.

A related culture bug turns up here. PushNotification formats send_after with ToString("U") in the current culture, so a Russian locale gives a string OneSignal can't parse. That call should use InvariantCulture. ShopTests should force ru-RU around the call, restore the old culture afterwards, and parse the result with InvariantCulture.